On the order import screen, the reply delivery date is built from the order date plus the lead time. Its text depends on the PC's regional date format, so on machines not set to yyyy/MM/dd it comes out in the wrong shape. It is then saved without slashes, while the slip dates it becomes and is compared with use yyyy/MM/dd. The order-date From/To search fields are also passed through exactly as typed. The reply date should always be yyyy/MM/dd on every machine and saved in that form, and the order-date range should reach the search in the same date form.

Today the grid fill adds the lead time in column 20 to the order date in column 6 and writes the result into the KaitoNouki cell with CStr(tmpDate). CStr uses the current culture's short date pattern. The existing comment says this gives eight digits only when that pattern is yyyy/MM/dd. When the cart rows are built, KAITOU_NOUKI is set to the cell text with every "/" removed. On a machine with another regional setting, that can give a value that is neither eight digits nor a valid date. On a correctly set machine it gives yyyyMMdd, which does not match the yyyy/MM/dd slip dates this value becomes and is compared with.

I want to format tmpDate explicitly as "yyyy/MM/dd" with InvariantCulture, so the cell text is the same everywhere. KAITOU_NOUKI then stores the trimmed cell text as it is, without stripping slashes. I could keep the stripping and only fix the culture, but that keeps a second date shape alive for a value that is meant to line up with slip dates. Storing one shape is simpler and removes the dependence on culture in one place.

The search conditions HtuYmdFrom and HtuYmdTo are currently copied from the text boxes after only a Trim. I plan to pass them through DateFormatHelper.Com06_99toDD, which probably normalises what the user typed into the date form the query expects. What it does with blank input still needs a look, because an empty From or To has to stay "no limit". Elsewhere the cost query now wraps Com06_99toDD in Com06_DayFmt for DEN_YMD. That suggests Com06_99toDD alone may not produce the slashed form, so I need to check that ImportQuery compares HtuYmd in a way that matches its output.

The old comment names ShowEditor, CellUpdateFromEditor and SubF5Syori as places that work with this date text without slashes. Each of them needs a review so it accepts the slashed reply date; otherwise edits or the F5 processing will misread it. A test should set a non-Japanese culture, for example one with a dd/MM/yyyy short date, fill a row, and assert that the cell and KAITOU_NOUKI are exactly yyyy/MM/dd. The test should cover a lead time that crosses a month or year boundary. It should also check that blank and typed From/To order dates give the expected search conditions.